The view-model constructors wire their commands in a wordy, uneven way. In the technical support view model, all fifteen commands wrap their handlers in explicit delegate constructors, and each can-execute check is a separately constructed delegate that always returns true. Other view models mix these forms with the shorter style already used in places. This makes the constructors noisy and hard to scan, and it hides the few lines that matter. The goal is one consistent, idiomatic style for command and event wiring across the view models, with exactly the same runtime behaviour.

The TechnicalSupportViewModel constructor creates fifteen CommandBase instances, from SelectModelCommand through SubmitCommand. For each one it assigns DoExecute by wrapping a handler method in new Action<object>(...) and assigns DoCanExecute as new Func<object, bool>((o) => true). Every command can always execute, and each routes straight to its matching handler. The explicit delegate construction adds nothing: the compiler can convert a method group or a lambda to the target delegate type by itself. Across fifteen commands that is thirty lines of ceremony that bury the only real information, which is the pairing between each command and its handler.

The cleanest fix is to assign the handler as a method group, as in DoExecute = SelectModelFunction, and to write the can-execute check as o => true. HomePageViewModel already writes its can-execute checks as o => true, so that is the style the project already leans toward. I am applying the same cleanup to the sibling view models in the same pass. GuideSelectViewModel uses the longer (o) => { return true; } with Boolean. HomePageViewModel still wraps its execute handlers and its dispatcherTimer.Tick subscription in explicit delegates. The download code wraps its WebClient progress and completion lambdas in new DownloadProgressChangedEventHandler and new AsyncCompletedEventHandler. All of these collapse to plain method groups or bare lambdas.

The code itself hints at a bigger refactor. Every command follows the same three-line pattern, which invites a helper or a CommandBase constructor that takes the delegates. I am not doing that here. It would change CommandBase's public shape and every call site across the view models, and it would turn a purely cosmetic edit into an API change. Keeping the property assignments means the wiring stays the same and only the syntax gets shorter.

I need to check a few things so that behaviour really does stay the same. Method-group conversion only works if each handler's signature fits DoExecute's delegate type. Because new Action<object>(X) already compiles for every handler, the conversion is guaranteed, and overload resolution picks the same method. Assigning a method group still creates a fresh delegate bound to this, exactly as before. The o => true lambda may be cached by the compiler instead of allocated per command, but nothing compares these delegates, so that is invisible. For the event subscriptions, += with a bare lambda or method group infers the same handler type, so unsubscription semantics do not change. The download lambdas capture upgradeFrm, downLoadFrm and the surrounding locals just as they did. Odd names such as SelectHotSectinCommand and SelectNewSectinFunction stay as they are. They are probably bound by name from the views, and renaming them is outside a syntax cleanup.

Nothing outside these constructors and subscriptions has to change. The comment after the command block about categories and the hot list loading only in NetMode.OnLine stays as it is. So does the code around it.

A test should confirm that, for each of the fifteen commands, CanExecute returns true for an arbitrary parameter and Execute reaches the same handler as before. One way is to observe a property the handler sets, or to check that DoExecute's Method names the expected function. The same check applies to the GuideSelect and HomePage commands. The timer tick and the download progress and completion handlers only need to fire as they did before. A clean build with no new warnings is the main evidence that this is a safe, mechanical edit.